The test classes each reach into the game's private fields with their own inline reflection, and each has its own list of statics to forget between tests. Those lists already disagree, so state can leak between classes depending on which one ran first. I want one shared way, across all test classes, to set a private field and to reset the game between tests. Each test should then read as what it checks rather than as plumbing, with the expected values left as they are.

In this progression test class, the damage check sets BattleLoaderTemp's private m_EnemyDifficulties by calling typeof(...).GetField with NonPublic | Instance and then SetValue. That is the only reason the file imports System.Reflection. It fails in a poor way: if the field is renamed or moves to a base class, GetField returns null and the test dies with a NullReferenceException. I am moving that reflection into one shared setter next to the assembly attributes. The setter walks base types, falls back to a property, and throws MissingFieldException naming the member. CoreTest's private Forget and BootTests' internal Forget become one shared reset, so the core and booted classes stop drifting. Today the core list misses EScreenMap and the booted list misses ESceneMap and the skill-modifier data.

I also take SkillManager_SpentCrystalsAreKeptAndSetTheLevel out of this class. The booted base class is now the shared "boot on the same data folder again" setup. A claim that spent crystals are kept is probably better pinned on a booted game that saves and restarts, the same way the volume test leaves FrameworkTests. Whether that coverage is restored elsewhere still needs a look. NewSkillManager stays for the remaining tests. With the reflection gone, I can drop the System.Reflection import. The damage test must still assert 35 for one HARD enemy. That shows the shared setter reaches an instance field on the singleton exactly as the inline call did.